The player scene that stands in for the Unity scene only gives PresentationBootstrap its input settings, camera settings and cursor flag. The bootstrap now expects more scene-serialized wiring: an LOD controller on the main camera, sight-view easing settings, and holders for model prefabs, override materials and power-grid decals. Without these, model views, material overrides and sight radii cannot be set up or tested against a realistic scene. The scene should provide a tank model prefab with a hull and a turret, ally and enemy override materials, decals and easing values. It should expose them so tests can check against the exact assets.

Right now Scene.Load builds the event system, the frustum indicator canvas, a main camera with Camera and CinemachineBrain, the camera rig and ground. It ends with an inactive "Presentation" GameObject. It adds PresentationBootstrap to that object, sets three serialized fields through SerializedFields.Set, and then activates it. PresentationBootstrap now declares five more serialized fields: m_LODGroupController, m_SightViewEasingAttributes, m_PresentationAssetHolder, m_ResourceMaterialAssetHolder and m_BlueprintAssetHolder. Nothing in the scene fills them. The bootstrap probably resolves these when it wakes, so they have to be set before the object is activated.

The new ModelViewTests expect a lot from the scene. A spawned entity's instance should be named "Tank(Clone)". Its renderers' materials should read "Hull" and "Turret" by default, "Ally" after override index 0, and "Enemy" for a hostile diplomacy state. Toggling SubmeshTypes.Team1 should disable renderers[0], which depends on how the model view orders its renderers, and I still need to check that. The SightTests expect CurrentScale to be 0.25 after one frame and 0.5 after two. All of these values are data the scene decides, so the scene is where they go.

The LOD controller goes on the main camera as another component in the constructor, and the bootstrap gets a reference to it. A separate object would work, but LOD is driven from the camera, and keeping it there mirrors how the real scene is laid out. The asset holders are plain objects filled through SerializedFields.Set, the same way as the input settings. That keeps the serialized-field route the only way the bootstrap learns about them. For the sight easing I use a linear ease with DistanceRate and CurrentRate at 0.25 and EasingLimit at 2, which is what produces the 0.25 and 0.5 steps. The tank's submesh collection maps Neutral to the "Hull" bone and Team1 to the "Turret" bone. The skeleton binds the Weapon slot to "Turret", and the rendering layer is "Default".

The tank prefab needs care. It is an asset, not a scene object, so its instances must be the only live copies. I give it HideAndDontSave and set it inactive, so the prefab itself never shows up as active in the hierarchy or counts as a scene object. Cloning an inactive template probably needs the instantiation path to activate the clone, since the test asserts the instance is activeInHierarchy, so I should confirm that path. Each mesh part gets a MeshRenderer with its own material named after the part. That makes it possible to tell whether original materials are restored after an override is cleared. I write this as a public static Prefab helper so other tests can build prefabs the same way.

The prefab, the override materials and the decal textures become public properties on Scene: TankPrefab, OverrideMaterials and PowerGridDecals. That lets tests compare against the exact objects instead of looking them up by name. The header comment should also mention the LOD controller and the asset holders.

The tests should pin down several things. The model instance spawns at the entity's position, follows it, and deactivates on delete, with one spawned and one despawned event. Material override, clear and diplomacy switching change the material names exactly as expected. The sight radius scales by 0.25 per frame. Any error in the scene data would show up as a wrong name or value in those assertions.